Both array getters on the recorder's sample fields read a native pointer. Each spends about a dozen lines on a temporary, an if/else and a separate return, only to send back null or a pooled wrapper. The same shape is repeated in other getters, such as the InputMapper one that returns a Player. The aim is to make these getters short and easy to scan without changing what they return, so the null-versus-wrapper rule can be seen at a glance.

Each getter works out the field's address with il2cpp_field_get_offset and reads the native pointer stored there into intPtr2. It then fills a local `result`, setting it to null when the pointer is IntPtr.Zero and to `Il2CppObjectPool.Get<Il2CppReferenceArray<ButtonStateRecorder.ButtonSample>>(intPtr2)` otherwise, and returns it. The temporary and the branch add nothing. The whole decision fits in one conditional expression returned directly, with the same condition and the same pool call. I prefer that to a guard clause with an early return because each getter is a single decision, and one expression matches how the InputMapper Player getter is being reshaped, which drops its redundant `intPtr2 = value` copy.

Behavior must not change. A zero pointer still gives null and never reaches the pool. A non-zero pointer still goes through Il2CppObjectPool.Get, so wrapper identity still depends on the pool. I keep the first getter's comments about the zero slot and pool reuse next to the expression they explain. The setters stay as they are. A test should check that an unset field reads as null and that a set field returns a wrapper over the same native pointer. Reading an unchanged field twice should give results consistent with what the pool provides.